The test methods in the Tc3LicReqGenLite test suite have prefixes like J1_, J10_, J14_ and J15_ at the front of their names. The fixture file names that tests create carry the same codes, for example J10.tclrs and J4broken.tmc. These codes are unclear to anyone reading a test or a test run report. Test names and fixture names should describe only the behaviour and the data being checked.

In this file the helper and control tests are named J14_BuildRestoreLicenseRequestHoldsCustomerDataAndNoLicense, J14_TryGetLicenseInfoFromResponseReadsLicensesOrFails, J15_ListViewExRaisesScrollingOnScrollMessagesOnly and similar. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. In this file I drop the prefix and keep the descriptive part exactly as it is. Test bodies, assertions and [Fact] attributes stay the same. Any test filters or notes that select tests by the J-code would stop matching, so I should search for those. Beyond that, xUnit discovers tests by attribute, so renaming is harmless as long as no two names in a class collide. With the prefixes gone, the two J7_ tests still have different names, so I check each class for duplicates.

The same cleanup applies to the form tests. There, the file names passed to PutTmc and NewFile also carry the codes. I change them to neutral names: Licenses.tmc, Broken.tmc, Response.tclrs and Request.tclrq. The EndsWith check on the log message has to follow the renamed broken file. Several tests now write Licenses.tmc. That is probably fine only if each test gets a fresh directory, so I need to confirm the setup isolates tests, or that they never run in parallel against the same folder. A plain renaming gives no new behaviour to test. The existing suite passing unchanged is the check.